When one product in a kitchen document cannot be found in the menu, printing labels fails with an exception. The remaining products never get tried and the failed product is not recorded for reprint. Each product should instead be attempted on its own, and a missing one should be logged and kept for a later reprint.

Both loops call PrintDocumentPosition for each product: the one that fills posDocument.NotPrintedProducts and the one that builds a notPrintedProducts list. Both already treat a false result as "keep for reprint". The comment on the first loop says the status is set only after every product has been tried. But the product lookup throws JsonRpcException, for example error 7407 when no enabled list holds products. That exception escapes the loop, skips the remaining products and skips the status update.

I'll wrap each call so that a JsonRpcException is logged through _log.Error and counted as a false result. I'm catching that specific exception type rather than everything, so other failures still surface as before. Both loops need the same treatment. A test should give a document where one product is missing from the menu. It should check that the other products are still printed, that the missing one ends up in the not-printed list, and that the status is still set.